Two gameplay faults need fixing and locking in with tests. On the cat luck panel, a second tap during the opening animation can start another draw, because the cooldown only begins after the wait. On the balcony, a customer whose hidden-decoration progress bar is still showing when their stay time runs out is never checked again, so they stay even after the bar hides. Both cases should behave correctly and be covered by tests. The tests should also confirm that a served three-dish stack shows all three dishes and empties from the top as the customer eats.

In CatLuckPanel the draw coroutine waits until 0.3 s before the open animation ends, and only then sets GameModel.CatCoolDownTime. The guard in OnClickBtn relies on that cooldown, so a second click inside the wait gets through. I'll set the cooldown before the first yield. The existing cat luck test gets a second Click on "btn" right after the first. The assertions that follow already expect one draw of the task's luck, id 1 worth 500 coins, so they now also prove the extra click draws nothing.

In Customer, once UpstayTimmer reaches fUpStayTime, bStartStayTimmer is cleared and canLeaveToPark is read from progress.activeSelf a single time. If the bar is showing at that moment, the timer stops and nothing re-checks it, so the customer stays on the balcony for good. Adding a separate watcher for the bar is not needed. It is enough to keep bStartStayTimmer set to !canLeaveToPark, so the check repeats every frame until the bar hides.

The new test runs the loop in 0.5 s steps, at most 400 times, until a balcony customer appears. It forces that customer's "progress" object active and runs past ConstConfig 302 plus one second. The customer must still be in _balconyCustomers. It then hides the bar, runs 5 s, and the customer must be gone. In the same test, I'll check the dish stack on Tables[0]. SetDish with three dishes of DishInfos 1001 should leave children "0", "1" and "2" active under dishParent1. HideLastDish should leave "0" and "1". ClearDish then tidies up. The Table side probably needs a look to confirm it matches this. NoErrors closes both tests.